The steal-victim Steam ID and the name seed travel from the host's event roll, through room publishing, to the client's receive path. Each place gives them a different local name, which makes the flow hard to follow and easy to mix up. Names should match across host, network and client, with no change in behaviour.

Right now the host names the picked victim `stealTargetSteamId` and the random seed `generationSalt`. The client-side handler reads the victim from the `StealVictimKey` property into `stealSteamId`, and reads the seed from `NameSeedKey` into `nameSeed`. The `ChaosEvent` field is called `StealUpgradeFromOneRandomPlayer`, even though the code sums it as a number of upgrade levels. Nothing is broken. The problem is that one value has three names, which hides that the host and client both feed the same pair into `EventState.SetActive`.

I'm matching everything to the network key names: `stealVictimSteamId` and `nameSeed` on both sides, and `StealUpgradeLevels` for the field. On the client this is only a local rename. The empty-string-to-null handling stays the same, and so does the int fallback of 0 for the seed. The field rename needs every reader updated, including event-table definitions in files I still need to check. Otherwise the build breaks, or config mapping by name might silently drop values. A test should confirm that the same events, victim and seed still get applied on host and client.